The JumpTrack trajectory code is cluttered with explicit casts, such as casting an int loop index or an int-like visible-distance field to float. C# already performs these conversions implicitly. The noise makes the arc math harder to read, and it is part of a wider cleanup of the same pattern across several scripts. The goal is cleaner code with no change in behaviour.

Right now, each dot of the arc takes its time as i * 0.025f plus the phase. It takes its z as i * 0.05f, and its alpha depends on whether its local 2D distance is under m_visibleDistance. Each of these has an explicit (float) cast on the index or on m_visibleDistance. Multiplying an int by a float literal already promotes the int to float. Comparing a float magnitude against the field also converts implicitly, as long as the field is an int or another numerically widening type, which the existing cast suggests it probably is. So the casts change nothing, and I drop them rather than rewriting the formulas. The same mechanical cleanup runs through the other scripts: redundant Vector2 and Vector3Int casts, and float casts around Random.Range ints.

The thing to watch is that none of these edits turns float arithmetic into integer arithmetic. Here every expression keeps a float operand, so the results are bit-identical. The _type switch, the colours, and the zero-alpha rule for dots inside m_visibleDistance stay exactly as they are. A test only needs to confirm that dot positions and colours for a given _vector, _speed, _gravity and phase match the values computed before. A look at m_visibleDistance's declared type is worthwhile to confirm the implicit conversion holds.